In the RFID calibration window, the send-command, send-label and restart-device buttons can be clicked when no USB printer was found at startup. They then try to talk to a device that isn't there and fail in confusing ways, or throw. Clicking the preview image can also fail when no image data has been loaded yet. These buttons should stop right away and show a clear, localized "device initialization failed" message (Chinese or English, following the system language) before any confirmation prompt. The image click should do nothing when there is nothing to work on.

Right now `btsendcmd_Click`, `btsendlbl_Click` and `btrestartdevice_Click` go straight into their work. The command and restart handlers open a Yes/No confirmation first, and the label handler reads `txtlbl.Text` and checks its length. None of them check `CommonClass.usbprinterslist` first, even though that list is probably what they rely on to reach the hardware. When it is empty, the user can confirm a restart and then get nothing or an exception, which is worse than an early, clear refusal. So I'll put the guard at the very top of each handler: if `usbprinterslist.Count == 0`, show a Hand-icon OK box under the same "RFID calibration" caption the handlers already use, and return. The text picks between Chinese and English with `CommonClass.systemlanguage.StartsWith("zh")`, the same way the restart prompt does. I'll use inline literals there, as that prompt does, rather than adding new entries to the `StringLookup` table, whose indexes I can't easily extend.

I'm repeating the small block three times instead of adding a helper. It keeps each handler readable on its own, and it matches the inline style around it. A shared helper would be a fair follow-up if more buttons need the same check. Whether other handlers in the file also reach the device without a check still needs a look.

`ppimage_MouseClick` currently only checks `firmwareVersion`. For firmware at 2.31 or above it goes on into the point-calculation code, which probably uses `r20`. Before any data is loaded, `r20` can be null, so I'll also require `r20 != null`. The click then quietly does nothing, which matches how older firmware already leaves the image unchanged.

Tests should cover these cases:
- With an empty printer list, each of the three buttons shows the failure box and no confirmation dialog.
- With a printer present, the buttons behave as before.
- Clicking the image with a null `r20` does not throw.